The alarm list on the H-boom sprayer with guidance vehicle screen is hard to trust. Alarms come out grouped by where they came from: sprayer, vehicle, full or summarized. They are not in time order, so the newest alarm is often not at the top. Also, when one controller clears its full or summarized alarm list, the screen drops those alarms from the other controller too, even though they still exist. The screen should show all alarms together, newest first by date and time. A clear from one controller should only remove that controller's alarms.

Right now the screen fills listTodasAlarmes by looping over the four source collections one after another. Each entry goes in with Insert(0, …). The comment claims that puts the last recorded alarm first, but that holds only within a single source that is oldest-first. Across sources, whichever collection is walked last ends up on top. So a sprayer alarm from an hour ago can sit above a vehicle alarm from a minute ago. The Reset branches have a similar blind spot. The full-list handler calls RemoveAll(x => !x.AlarmeResumido) and the summarized handler calls RemoveAll(x => x.AlarmeResumido). Neither looks at which controller raised the Reset, so clearing one controller wipes out alarms the other controller still holds.

For ordering, I'll keep the existing fill loops and add one sort at the end of the build: OrderByDescending on the date and time. Trying to insert each alarm in the right place as I go would touch all four loops and still depend on the order of each source. AlarmData exposes Date and Time as strings, so the sort key parses them back with ParseExact, the "dd/MM/yyyy HH:mm:ss" format and the invariant culture. I still need to check that AlarmData really formats Date and Time in exactly that shape. If it doesn't, ParseExact throws while the screen is building. Alarms with the same timestamp keep their relative order, because OrderByDescending is stable. The comment on the first loop should stop promising an order it no longer decides.

For Reset, the event sender tells me which controller cleared its list. I build AlarmData entries from the other controller's matching collection, full or summarized, with the same AlarmeResumido flag. Then I remove only entries that have that flag and are not in the other list. The other way would be to tag each AlarmData with its source controller. That means changing the type and every place that constructs it, which is more than this needs. My approach depends on Contains using value equality on AlarmData, so I need to confirm AlarmData is a record or overrides Equals. Reference equality would quietly remove everything, as before. One edge case: if the same alarm identity with the same timestamp exists in both controllers, a clear from one keeps the copy that belongs to the cleared side too. That seems acceptable.

Separately, Voltar is async void. I'm changing it to async Task so the command receives the task of the pop, the same way the tank screen's Voltar is being changed. I still need to check how the command is wired so it accepts a Task-returning handler.

A test should register alarms one minute apart across both controllers, some full and some summarized. After opening the screen it should assert that PaginacaoAlarmes comes out strictly newest first. Clearing the sprayer's full list should remove only the sprayer's full alarms. The vehicle's full alarm and the summarized alarms must stay. Clearing the vehicle's summarized list should then remove only that summarized entry and keep the sprayer's summarized one.